Requests sent through the shared retry helper, such as updating page data, are never really retried. When a call fails, later attempts reuse the same failed result instead of sending the request again. Each attempt should make a fresh HTTP call, up to the existing limit.

Right now the update-page call invokes ApiResponseParser.Client.PostAsync immediately and hands the resulting Task to ExecuteWithRetry along with 4. The POST is already running before the helper gets it. A Task can't be restarted, so every "retry" just awaits the same completed or faulted task, and the request goes out only once. The fix is to pass a delegate that creates a new PostAsync task on each attempt. ExecuteWithRetry then needs to accept a Func returning the response task and call it inside its loop. I'll change the helper rather than add an overload, because every call site has the same bug and should move to the lambda form. That includes general data, events, calls, ads, search, groups, market checkout, albums, page send and others.

Because the same content object is captured and re-posted, I still need to check that resending it works. Form-encoded content probably serializes fine again, but multipart content with streams, like the page send, may not be re-readable. A test should use a factory that fails a few times and then succeeds. It should assert the factory is invoked on each attempt and no more than the limit, and that it is called exactly once when the first attempt succeeds.